Widget factory ids are typed as bare numeric literals in each widget's attribute, spread across several modules. Nothing stops two widgets from claiming the same id, and nothing catches an id being changed by accident. That matters because saved dashboards refer to widgets by these ids. The ids should live in one shared, reviewable place, and their numeric values must not change.

Right now TmTelecontrol1X1WidgetViewModel declares FactoryId = 565 inline in its Widget attribute, and its 2x1 sibling declares 566. The clock, chart and open-document tiles likewise carry 1003, 1025, 1028, 454, 1101, 1102, 1103, 1108, 1110, 1111 and 1112 as literals, some with a u suffix. One widget's doc comment says that changing its id would detach saved dashboards. With the numbers scattered, a collision or an accidental edit can only be spotted by grepping.

I'll replace each literal with a named constant on a central FactoryIds class and keep every value exactly as it is today. Attribute arguments must be compile-time constants, so these have to be const fields with a type that fits FactoryId, not a static registry or an enum that needs a cast. FactoryIds probably has to sit in an assembly that the TmBrowser, Chart and GeneralWidgets modules already reference, and widgets in other files need the same edit. A test should check that every FactoryIds value is distinct and that a few known ids, such as 565 for the 1x1 telecontrol tile, stay pinned.